The profile definition selection dialog no longer builds against the current Autodesk Map IM API. The enum members and attribute lookup it uses have been renamed or relocated. The dialog should compile again and keep working as before. It should still remember the last chosen definition and validate the profile title with the same single-error behaviour.

Right now the dialog stores its last selected definition ID with settingsDependency set to Dependency.Environment. Title validation fetches the DEFINITION_TITLE attribute of TB_PROFILE_DEFINITION through connection.GetAttribute and compares the result against AttributeValidationResult.Ok. The neighbouring forms are moving to the newer API names, such as Dependency.AllUsers, so these members probably no longer exist. I map the settings dependency to Dependency.CurrentUser. The preselected definition is a per-user preference, unlike the topology choice, which goes to AllUsers. The attribute comes from AttributeCache.GetAttribute(connection, ...), and the success value is Succeed.

The validation logic itself stays put. The blank-title check still runs only when the attribute rules pass, and the error provider and focus handling are unchanged. I still need to confirm that AttributeCache is reachable from this namespace. A test should check that an invalid title sets exactly one error on profileTitleTextBox. It should also check that a stored selection is read back under the DefinitionListSelectedID key.